The method that loads a shop's goods with their stock batches only accepts a half-written condition. The caller must leave a LIKE pattern open, and the method closes it with a fixed "%')". Any caller that passes a complete, balanced condition gets broken SQL. It should take the caller's condition exactly as written.

Get_商品及库存 builds a query over NowLib a, View_S_Goods b and Goods g. It splices the caller's sql after "a.门店ID = @p0 and " and then appends "%')" on its own. So the caller has to stop in the middle of a string literal, as in "(a.商品ID=… or b.助记符 like '%关键字". That makes the method useless for any other condition and hides half the quoting in a place the caller never sees. I want the method to append nothing and just use sql. The 批发出 filter and the order by then follow a condition that is already closed. The doc comment should describe a full condition.

The known caller that builds "(a.商品ID=" + … + " or b.助记符 like '%" + iShopID has to close its own pattern and parenthesis too. I should search for any other caller that still relies on the old suffix, since it would now produce unbalanced SQL. A test should run the query with a complete condition, with and without 批发出. It should check that rows match on either 商品ID or 助记符, and that the 数量 > 0 and lock filters still apply to the whole grouped condition.